Several constructors and setters name their parameter `e`. That is the usual name for event arguments, but here it carries a `MultiEntityArgs`, a `DepotItem` or a `VersionRequest`, so readers are misled at the call site and in IntelliSense. Give these parameters descriptive names without changing any behaviour or signature types.

Right now `AssociateUploadWorker` has two constructors that take `MultiEntityArgs e`. One stores it in `MultiEntityArgs` together with the document, folder and comment services. The other chains to the first using `ServerProvider.Server`. Nothing in these constructors handles an event, so `e` tells the reader nothing. The name also clashes in spirit with the property `MultiEntityArgs`. I'll rename it to `entityArgs` in both constructors and update the chained `this(...)` call. I considered renaming it to match the type, but a parameter named `multiEntityArgs` next to a property `MultiEntityArgs` reads poorly, so the shorter name is better.

The subclass `LinkAssociateWorker` forwards the same parameter to `base`, so I rename it there as well to keep it consistent. In the depot link class, `SetDepotItem` and `SetVersion` get `item` and `request`. Positional call sites are unaffected. A caller that uses the named argument `e:` would break, so I still need to search the project for those. Behaviour does not change, so existing tests should pass without edits and no new test is needed.